The Bluetooth code that sends data and turns notifications on and off names its callback parameter `scanResult`, but these callbacks handle the results of characteristic writes and notification toggles, not scans. The misleading name should be replaced with one that matches what the value is, so readers aren't confused. Behaviour must not change.

In this Bluetooth class, three subscriptions name their success-callback argument `scanResult`. The first is the `SendCharacteristic.Write(dataBytes)` call when sending UTF-8 data. The second is `ReceivedCharacteristic.EnableNotifications(false)` in `Activate`. The third is `DisableNotifications()`, where the value is passed on to `DisableNotifications_Next`. None of these observables comes from a scan. The name was probably copied from scanning code, and it suggests the wrong kind of data to anyone reading or debugging.

I'll rename the parameter to the neutral `result` in all three lambdas and update the forwarding call to `DisableNotifications_Next(result)`. A more specific name per call would mean committing to each library's result type, and `result` is accurate without that. Because the names are lambda-local, nothing outside these lambdas needs to change. The error handlers and their log labels stay the same. This is a pure rename, so no new test is needed. It only has to compile and keep the existing behaviour.